The profile greeting code builds "Olá, " plus the user's name through throwaway local variables (nameUser, name) in both the cached-profile loop and the online-load path. Tidy this so the greeting assignment reads directly, with no change in what is displayed.

Right now, in both places where Name is set, the code copies up.Nome or user.Nome into a local string nameUser. It then concatenates "Olá, " into another local name and only then assigns Name. Neither local is used again. In the cached branch the foreach over profile still sets Name on every iteration, so the last entry wins. In the online branch the assignment comes after InsertObject for "CustomerProfileCache". I'm folding each case into a single assignment of "Olá, " + Nome. This matches the cleanup of pass-through locals in the other view models (BannerTapped, GoDetailMarket, the product/data copy).

Behaviour must not change. The concatenation is the same, and a null Nome still yields just "Olá, " under C# string concatenation. Ordering relative to the cache insert and the Foto checks stays put. A test should check that Name equals "Olá, " followed by the name for both the cached and the fresh path, and that the last cached profile determines it.